On the order processing window, the job card and its printed column lists are meant to include only the treatment steps that are ticked in the treatments grid. Today a step the user ticks by hand, including one unticked and then ticked again, is left off the printout, even though the grid shows it as ticked. Only rows that were ticked when the grid was first filled come through. The printout must match what the user sees in the tick column, however the tick got there, because shop-floor staff work from these sheets.

The print routine for the job card walks dgvTreatments many times, once for each kind of line it writes: column lists, line counts, the block guarded by OverRide, and the blocks that read Cells(7) into JobTreatNum. Every loop decides whether a row is ticked with the same test, Cells(0).Value = 1. That test only works when the cell holds something that compares equal to 1, such as the "1" string the grid-filling code puts into column 0.

Column 0 is a checkbox column. When the user clicks it, the cell holds a Boolean. In VB, True converts to -1, not 1, so True = 1 is false. Any step the user ticks by hand therefore fails the test and is silently left out of the sheet. An unticked row holds False, which is 0, so it is correctly excluded. The fault is only on the ticked side, and only for values that did not come from the initial fill.

I could coerce the cell to Boolean in each loop, or compare against True. But the cell can hold the "1" string, an integer or a Boolean, depending on who last set it. Testing Cells(0).Value <> 0 covers all three: "1" converts to 1, True to -1, and both pass, while False or 0 fail. A cell holding Nothing converts to 0 and also fails, which is the right outcome for a blank tick. I would not rely on a DBNull ever reaching this column, and that still needs a look. This is a two-token change in each loop and keeps every loop's structure intact. The OverRide block keeps its And OverRide = False part unchanged; only the tick half of that condition changes.

The same "= 1" tick test probably appears wherever this grid is scanned, not just in this routine. The subcon colouring loop checks column 0 alongside column 11. The free-form operation printing in another routine walks ticked rows for Cells(7) and Cells(10). Both should switch to <> 0 so that colouring, free-form text and the job card agree about what is ticked. The column 11 comparison with 1 is a database value, not the checkbox, so it stays as it is. I also want the rows the grid-filling code adds to seed column 0 with True rather than "1". Then every cell in the column holds a Boolean from the start, which matches what the checkbox itself produces, and the <> 0 test handles both old and new values.

The change affects every list type the card can print, so I need to apply it to every loop in the routine, not just the first few. If I miss one, that section of the sheet will disagree with the rest. The loops that build JobTreatNum from Cells(7) matter most, because they feed process record ids into the output.

A test should open the order processing form on a seeded database with a part, a finish with a specification and linked process steps, and a department. It should book in a job, then untick a treatment row and tick it again through the grid, and print the job card. It should assert that the re-ticked step appears and that a step left unticked does not. A second case should leave the grid as filled and confirm every seeded step still prints, so the change to True seeding does not drop anything.